The News and Article models expose their category id as News_codeid and Arti_codeid, although the value is the category ("cote") id and fills the news_coteid and arti_coteid columns. The misspelling confuses readers and needs explanatory comments. Rename both properties so they match the column and category names, and keep all callers working.

Today News has a private news_codeid behind a public News_codeid, and Article has arti_codeid behind Arti_codeid. Their doc comments admit that the name says "codeid" while the value is really the news type or article category id. The DAL maps them straight to news_coteid and arti_coteid, and AddNews even carries a comment explaining the mismatch. Neither property is linked to NewsCote.News_coteid or Arti_cote.Arti_coteid, so the values can disagree. That is a separate problem, and the rename does not fix it. I want to spell these fields as News_coteid and Arti_coteid, the same as the columns and the category classes.

I'm renaming outright rather than adding an alias property, because an alias would keep both spellings alive. The doc comments get trimmed, the mismatch comment in AddNews goes, and DAL comments that mention Arti_codeid are updated. Every insert path and every reader that sets News_codeid or Arti_codeid in the news and article DAL, the tests that set News_codeid or Arti_codeid, and any pages that bind these properties all need the new name. I'll also fix the GetStroyPart typo to GetStoryPart while I'm there, and its callers still need a look. Tests should check that adding with News_coteid = 2 resolves to "国际新闻" and Arti_coteid = 3 to "生活".